When a tick watch, market movement or market profile window is closed, it stays hooked to the master tick-watch data pump, so the app keeps pumping data into a closed form. Closing such a window should stop it from receiving data, the way other pumps already handle closed windows.

The cleanup routine that runs for a closing window, f_objGeneralWindow, already walks the invocation lists of other master delegates, such as m_objMasterDelegateToPumpNewsData, and detaches whatever belongs to that window. The tick-watch pump, m_objMasterDelegateToPumpDataToTickWatch, is missing from this cleanup. Each Open...Form for tick watch, market movement and market profile probably adds its handler to this pump. Those handlers then stay attached after the form is gone, and the pump keeps calling into the disposed form and keeps it alive.

I add the same kind of block for the tick-watch pump. I check for null, look through GetInvocationList for the entry whose Target is the closing window, cast it to m_objDelegateToPumpDataToTickWatch, subtract it, and break. Breaking after the first match assumes each window adds only one handler. That assumption still needs a check against the Open...Form code. A test should open two of these windows, close one, and confirm that only the other still receives tick data.